A style's lightweight (V5) analysis, which summarises its whole group of reference photos, cannot be shown through the same photo-brief view used for other analyses. The need is to present a lightweight analysis as a brief, keeping its summary, keywords, photography, mood, colours, silhouettes, key elements and camera signature, so styles analysed this way display consistently.

StylePhotoBrief already bundles a summary, traits, keyword-like lists and a camera signature. Its HasContent checks whether any of the lists holds non-blank text or whether the camera signature has content, and TraitsFromAnalysis reads "traits" out of a stored JsonElement. The lightweight analysis arrives as a typed StyleLightweightAnalysis record, so I want a static From factory beside TraitsFromAnalysis that maps it straight into the brief. Mapping from the typed record avoids reparsing JSON. It is also better than making the lightweight path build its own display type, since anything that renders a brief can then take it. Traits and the other slots the lightweight analysis does not supply get null.

The counts go to 0 and 0. The analysis describes the group, not individual photos, and I will say so in the doc comment. Hair/makeup and photography are single strings in the lightweight record, and they go into the brief's matching slots. A test should pin down that a populated analysis yields a brief with HasContent true. It should also check that an analysis with nothing in it, which has empty strings and empty lists by default, comes out empty. Callers that pick the brief for a style probably still need wiring to this factory, and I need to look at where they are.